The containers module needs to build and run against the module's own domain type converters, which now live in its DomainLayer namespaces, in place of the shared ones. The parameter adapter still reads the Modbus register the old way. It should keep showing the register correctly, and hide the register line when none is stored.

When the adapter refreshes, it raises change notifications for the min value. It then reads the stored register through _registerTypeConverter.ConvertFromStringOrDefault, passing only _parameter.GetModbusRegister(). The comment there states the intent. With no register stored, the default is used, and an empty ModbusRegister string hides the register line in the attribute text. The converter the module now relies on sits in the DomainLayer and DomainLayer.TypeConverters namespaces. Its ConvertFromStringOrDefault probably takes a second argument. So I import both namespaces and pass null, which I expect leaves the default fallback unchanged. I still need to confirm what that parameter means before I rely on null.

Elsewhere in the module, names collide between the old shared namespaces and the new ones. BaseNumberConverter and FindNodeIndexService are fully qualified at those spots, and the DomainTemplates imports move to Jalmenex.General. Here, plain usings should be enough unless the compiler reports an ambiguity. A test should cover two cases. A parameter with no register must give an empty ModbusRegister and raise PropertyChanged for it. A parameter with a stored register must show that register back.